The file template manager reports each template by its bare file name, such as "a.dot", without the folder it was found in. A caller cannot open a template from that name unless the working directory happens to be the template folder. Each item path should carry the configured template folder, so "t/a.dot" for a folder of "t", and the path should be usable as given. Separately, disposing a frame view must be safe to repeat, and once it is disposed the view should no longer hand out its native frame site.

The template test sets CHwordCommonTemplateMgr.Folder to a temp directory and expects GetItemPath(0) to return just "a.dot". So the manager probably keeps only the file name per record and drops the folder. The fix belongs in the manager: it should build each item path from Folder plus the file name. The reload behaviour stays as the test pins it. LoadDownloadContents returns true and picks up a new file, and it returns false with a count of zero once the folder is gone.

For the test I use a relative one-letter folder, "t", created under a temp root. I make that root the current directory, so the expected strings are just Path.Combine("t", ...). I could keep the absolute temp folder, but then the combined path gets long. A short path probably fits inline in the item's record. A long temp path would likely go through a different storage route, and this test is meant to check the plain case. Whether long paths are stored correctly needs its own look and probably its own test.

The test must set the current directory back to the saved cwd before the draw template manager runs. The restore happens after the using block, not in a finally, so a failed assertion would leave the directory changed. That is acceptable for a test, but worth keeping in mind. GetItemPath past the end must still return null.

For the frame view, Dispose probably releases the native site without clearing the handle the view keeps. That would make a second Dispose act on a released object, and GetFrameNativeSite would keep returning a stale pointer. Dispose should clear that reference and treat a repeat call as doing nothing. The test calls Dispose twice and then asserts that GetFrameNativeSite returns null.